Several local variables in the Bastion visuals and HUD code have misleading or cryptic names. A MeshRenderer is called `filter`, a gauge root is called `scene`, and there are abbreviations like `dk`, `egC` and `guid`. These slow down anyone reading the code and invite mistakes. Rename them to describe what they hold, without changing behaviour.

In BastionSiegeThrusters, each nozzle port gets a MeshFilter holding nozzleMesh and a MeshRenderer. The renderer is stored in a local named `filter`, which is then put into `housings[i]`, given the black "LiftHousing" material and on-state shadow casting, and used as both the `renderer` and the `defaultMaterial` source of the `nozzleRenderers` entry. That name is plainly wrong right next to the real MeshFilter line. Since it is assigned into `housings`, `housing` is the natural name. I am not restructuring anything, for example by dropping the local and reading back from `housings[i]`. A pure rename keeps the material, shadow mode and `ignoreOverlays = false` setup exactly as it is.

The same cleanup applies elsewhere. `scene` becomes `gauges`, `c0` becomes `tint`, `guid` becomes `heading`, `startC`/`egC` become `startColor`/`endColor`, `size_over` becomes `sizeOverLifetime`, and `dk` becomes `scale`. These are all local renames with no change in behaviour. A compile plus a quick visual check that the thruster housings and overlays still render is enough. No new test is needed beyond the existing ones passing.